In the splash and wipe scenes built for tests, the wipe's Base animator has no controller name, unlike the logo's, which is built with "Logo". The splash logo also has no sprite to draw. Both should look like the real scene objects, so that code which looks up the wipe animator or the logo's renderer finds them.

The scene builder creates the wipe's Base with Build.Animator(wipeBase) and then a 0.5-second "Wipe" clip. The controller is left unnamed, while the splash logo further down gets Build.Animator(logo, "Logo"). If the runtime or its checks go by controller name, the wipe probably fails to match. The logo has a Logo script but no SpriteRenderer, so anything that reads or fades its sprite finds nothing. I'll pass "Wipe" as the controller name, following the logo. I'll also add a SpriteRenderer whose sprite is a Sprite named "logo". That matches how the battle scene is now being given named sprites for the goal, stopper, ball, plates and mouse.

I am not touching the clips or the Base's inactive state. A test should confirm two things: the wipe's animator reports "Wipe" and plays its clip, and the registered Splash/SplashRoot logo has a renderer with the "logo" sprite. Whether the Logo script reads that renderer still needs a look.